In the UBL2 location coordinate component, assigning null to the coordinate system code, latitude direction code or longitude direction code still marks that field as set. Serializers then treat it as present. A null value should leave the field unset, so empty elements are not emitted.

Right now the setters for CoordinateSystemCode, LatitudeDirectionCode and LongitudeDirectionCode store the value and unconditionally flip the matching "Set" flag (_coordinateSystemCodeSet and the others) to true. Any assignment counts as "set", including clearing a property with null or copying null from another object. Whatever consumes these flags, probably the "is set" members whose summary comments sit right after the setters, then reports a field as present even though it holds nothing.

The narrowest fix is to tie each flag to the value itself: the flag becomes value != null. I prefer this to checking for null wherever the flags are read, because the setter is the single place where the state changes. It has no effect beyond null: assigning null after a real value now clears the flag. Tests should cover three cases for each of the three properties: a fresh object reports unset, assigning a value reports set, and assigning null afterwards reports unset again. Other generated components probably use the same setter pattern and still need a look.